In the automatic IP setting dialog, the OK button currently does nothing: the dialog neither checks the typed IP address nor closes with OK. It should reject an empty or malformed address, and one already used by a registered device, and close only on valid input.

Today btnOK_Click in FAutoIpSetting has an empty body. Pressing OK leaves the dialog open and sets no result, so the caller never gets an address. I need to validate txtIPAddress.Text and then set Me.DialogResult to OK. I use CCheckUtil.IsIPAddress, which returns a code: 1 means empty and maps to "Common.ErrorRequired", and 2 means bad format and maps to "Common.ErrorInput". Any other value passes. Going by this code-based API rather than writing my own parsing keeps the messages the same as other forms.

After format validation I reject an address already used by a registered device with "Common.ErrorConflictedAddress", through checkDuplicate. That helper's behaviour, for example whether it compares case-insensitively or normalizes the address, still needs a look. On every failure I show the error, refocus the text box and exit without setting DialogResult, so the dialog stays open. Tests should cover empty input, bad format, a duplicate, and a valid address that closes the dialog with OK.